Decoding a PLC program hangs when it meets an opcode byte that matches no instruction table entry, because the decoder never moves past that word. Separately, a data-validation method returns early every time and never checks its input. Both should work correctly.

When GetInstructionType finds no match for the first byte, it returns ushort.MaxValue. The decoder then returns null and leaves index and programAddress untouched. The comment says plainly that the caller's loop does not advance, so one unknown opcode probably spins forever. I want to step over the word by adding 2 to both index and programAddress, which matches the two-byte size of type-0 instructions, and still return null so callers treat it as nothing decoded. I keep the null rather than emitting a placeholder, so callers probably need no change, though it's worth checking that they tolerate null and don't rely on index being unchanged. A test should feed an unknown first byte and confirm the decode finishes with index advanced by 2. A buffer ending in an odd leftover byte also needs a look so the jump doesn't overrun.

The second problem is in the validator. It tests strTempErrorMsg, which was just set to string.Empty, so the condition is always true and the method returns empty without validating anything. It should test S1Data instead, returning early only when the input is empty. Tests should cover empty S1Data and a bad non-empty value, and check that the bad value now produces an error.